The validation flag names used by the command modes are being moved to a new, consolidated naming scheme. This ring-count mode still invalidates with the old non-size-dependent flag, so it no longer matches the rest of the code. Its invalidation should follow the new scheme, and ring-count edits should keep refreshing the preview.

There are two places in this mode where the ring count changes. One is the path that updates NumSegmentsGizmo and then snaps the gizmo placements. The other is the gizmo edit callback, which clamps the value to at least 1 before writing NumberOfRings. Both call GeomObject.Invalidate(ValidationTypes.kAllNonSizeDependant) and then UpdateCommandIfInvalid. Sibling modes are moving their invalidations and unit types to the new names, for example UnitType.Percentage. This mode has to follow, or it stays out of step with them.

The closest equivalent looks like ValidationTypes.All, so I use that in both places and leave the call order as it is. All is probably broader than the old non-size-dependent set, so ring changes may now rebuild more than before. That costs some work but does not risk a stale preview. I still need to check whether the old name remains valid anywhere else. A test should set the ring count through the gizmo, including a value below 1. It should confirm the count is clamped to 1 and that the command and preview update right away.